Deleting a row through this DAO builds a DELETE whose @CURRENTINHOSMARK parameter takes its value from the row's INHOSTIMES column rather than CURRENTINHOSMARK. As a result, the wrong record can be removed, or nothing at all. The delete should match on the row's actual CURRENTINHOSMARK value.

In the DataRowState.Deleted branch, the SQL is "DELETE _tableName WHERE INHOSID=@INHOSID AND CURRENTINHOSMARK=@CURRENTINHOSMARK". The ParamFields array maps @INHOSID to the INHOSID column, which is correct, but it maps @CURRENTINHOSMARK to INHOSTIMES. The comment beside it even records this as intended. The WHERE clause compares the mark column against an admission-count value, so a delete either misses its row or hits a row whose mark happens to equal that count. The fix is to map the parameter to the CURRENTINHOSMARK source column and correct the comment so it describes the new mapping.

The rest of the branch stays as it is. A Deleted row's current values are unreadable, so the existing RejectChanges step restores the original values before the parameters are filled. That means CURRENTINHOSMARK is read from the original row, which is the value the WHERE clause needs. The other row states' parameter lists probably deserve a quick check for the same mix-up. A test should delete a row whose INHOSTIMES differs from its CURRENTINHOSMARK and confirm that exactly that record is gone.